The filters on test date and next-test date in the results and device queries build their date conditions by formatting the chosen day as text and having the server read it back. This round trip is fragile. The text form depends on how .NET formats the date, and the condition is appended without a leading space, so the SQL only works if the preceding text happens to end with one. I want these filters to hand the server the actual date value and always produce well-formed SQL. Filtering results must stay the same: same days included, and DateTime.MinValue still turns a filter off.

Today each of the three query builders checks `pruef_date` and, where present, `next_test` against `DateTime.MinValue`. When a filter is active, the code formats the value with `ToString("dd.MM.yyyy")` and appends a clause like "and Geraete_Pruefdatum >= CONVERT(DATETIME, '…', 104)" to `com.CommandText`. Two things make this brittle. The formatted text uses the current culture's calendar, so under a non-Gregorian culture the year can come out wrong, and the server then has to reparse it with style 104. Also, every one of these fragments starts with "and" and has no leading space. Whether the SQL is valid therefore depends on how the earlier `CommandText` ends, which I still need to check for each method. The ORDER BY fragment, by contrast, already starts with a space.

I will bind the dates as command parameters with `com.Parameters.AddWithValue`, using `@pruef_date` and `@next_test`, and put a leading space before each "and". That removes the string round trip entirely. I pass `.Date` so the value is midnight of the chosen day. This matches what CONVERT of a date-only string produced, so `>=` still includes the whole start day and `<=` on `Geraete_Datum_Naechste_Pruefung` behaves exactly as before. I'm keeping `AddWithValue` rather than a typed `SqlParameter`. It infers DateTime, which fits these columns, though it's worth confirming they really are datetime and not date or varchar. MinValue is never sent, because the existing guard still skips the filter.

Parameter names need care. In the two device methods both parameters can be added to one command, and their names differ, so that is fine. I should still confirm that `com` is not reused across calls or loops, because adding `@pruef_date` twice would fail. Tests should cover each filter alone, both together, and neither, checking boundary rows on exactly the chosen day. One test should run under a culture with a different calendar to confirm that the results do not change.